When the program is launched with a saved file's path on the command line, it should open that file and use the file's own folder as its save folder. The window title should show that folder, so later saves land beside the opened file and not in the directory the program was started from.

The test records a file named CMDLINE and copies it into a separate "cmdline" folder under DataFolder. It then launches the program's assembly under mono with that path as the argument, and the working directory deliberately left at DataFolder. The expectation is that frmMain picks the argument up, loads the file, and takes the argument's directory as its current save folder. The title should then end with "V1.7.20  " followed by that directory. Today the startup path probably ignores the argument or keeps the working directory as the save folder. That would leave the title pointing at DataFolder, so I need to check how frmMain handles startup arguments and where it sets the folder and caption.

Separating the working directory from the file's folder is what makes the test meaningful. If both were the same, it would pass whether or not the folder comes from the file. The main window is a separate process, so I observe it from outside by running xdotool search --sync under a 30-second timeout. Any window id in its output counts as success. The title match is anchored with "$" so it cannot match some longer path. The launched process is always killed in a Finally block so no stray window survives a failure. Paths containing spaces are quoted.